On devices whose locale writes decimals with a comma, such as French, the client version is read from config and sent to the server in a culture-dependent way. The result can be a wrong version or a parse failure. The version should be read and reported identically regardless of device culture.

In Const.SetContent, CLIENT_VERSION comes from float.Parse on the "common" CLIENT_VERSION string with no format provider, so the current culture decides the decimal separator. The config text uses a dot. Under a comma-decimal culture like fr-FR, that dotted text may not parse as intended: it can throw or give a different number. On the sending side, NetReq formats CLIENT_VERSION with ToString("0.0"), also culture-dependent, so the vs and bs parameters could go out as "1,0" instead of "1.0".

I'll pass CultureInfo.InvariantCulture to the parse and to both ToString calls in NetReq. I could instead set the process culture globally, but that would change every other piece of formatting. The parse still throws if the key is missing or non-numeric, so I'll update the comment to say that. The test should switch CurrentCulture to fr-FR, call SetContent, check that CLIENT_VERSION equals 1.0, and check that the login_get URL contains "&vs=1.0&". It should restore the original culture afterwards.